Custom product codes and prices loaded from the INI overwrite the factory `code_string` and `price` in the catalogue. Custom codes then don't show on labels or bills. Re-applying the file also breaks, because the factory codes it is keyed by are gone. Overrides should be stored without destroying the factory values.

Today `UpdateCodeString` writes the INI value into `code_string`, and the price updater writes into `price`. The CODES loop looks each key up by `code_string` with `First`, so once a code has been overridden, the next run can't find the factory key. `First` then throws, which stops the remaining codes and all prices. The labels manager and the bill read `code_internal`, so the custom code never reaches them anyway. The fix is to send codes to `code_internal` and prices to `price_internal`. That leaves `code_string` and `price` as the factory values the lookup depends on. The other option, looking up by `code_internal`, would still lose the factory data and break resets.

The labels manager's reset branch, which writes the factory label back when there is no custom code, probably goes through the same updater. It now resets `code_internal`, so I'm updating its comment to match. A test should apply the INI twice and check three things: `code_string` and `price` are unchanged, the internal columns hold the overrides, and the second run processes all codes and prices without throwing.